The scripted play harness can't exercise or describe enough of the game. A script has no way to launch a physics body with a given velocity, so a test can't check that the projectile follower tracks a flying projectile and then stops at its limit. It also can't run the outline effect on the level text. The per-frame object dump skips UI objects and leaves out rotation, sprite and material colours, and most animator values, so tests miss visual changes. Scripts need a way to throw a named object and to run the outline on a given point, and the dump should report this fuller state.

Today the command switch can pinch, set the ground level and so on, but nothing touches a Rigidbody2D directly. The only way to move the projectile is through the slingshot input, which is too indirect for a test that wants a known launch. I'll add a `push` command. It looks up the named object's Rigidbody2D, clears `isKinematic` so physics takes over, and sets `velocity` from the two numbers given. Clearing kinematic is needed because a body that is still held kinematic would ignore the velocity. The map test then pushes Projectile at 30, 20, runs a frame, and checks that ProjectileFollower's x matches the projectile's. After more frames the projectile is past 40 and the follower sits at exactly 40. That pins down both the follow and the clamp.

For the outline, the scene now gives GT_Level a BestFitOutline. I want a `vertices` command that builds a list holding one UIVertex at the given position, passes it to that component's ModifyVertices, and prints the resulting positions. This tests the vertex maths directly, with no need for a real text mesh. It probably assumes ModifyVertices edits the list in place or appends to it, which I still need to check against BestFitOutline.

The dump loop currently skips anything with a RectTransform. The canvas and UI text therefore never show up, even though the later state loop already reads RectTransform offsets. I'll drop that skip so every active object is listed. I'll also add more detail to each object's line:
- Rotation appears as "turned" only when it is not zero. I round eulerAngles.z to one decimal and take it modulo 360, so a value that rounds to 360 prints as nothing rather than "turned 360".
- Sprite colour is printed when it is not white.
- The sorting order keeps its current rule.
- Material colour is printed when it is not white, which is where the goal's fade shows.

I'm fetching the Renderer once into a local instead of the inline pattern match, because two clauses now use it. Reading `r.material` may create a material copy in some engines, and I should check how this host handles that.

The animator state line only reports the "boom" key. I'll print every entry in `values`, so new parameters show up without touching this code again. The cost is that expected output in existing transcripts will grow wherever other keys exist. The extra dump lines for UI objects and colours will shift those transcripts too, so they need regenerating and a review.

Finally, press currently sends both OnMouseDown and OnPointerDown to the target. I'll send only OnMouseDown. The pointer message seems to be the wrong path for world objects here, and it probably risks double handling or a missing-receiver complaint. I should confirm that no test relies on OnPointerDown arriving through press.